The special-results module no longer builds. Enum names such as VectorToolCullingMode are ambiguous now that several imported namespaces define types with the same names, and the culling member is no longer called CullMagnitude. The vector tool's culling slider hint should keep choosing the magnitude or gradient text correctly.

This file imports both OblaLio.UserInterface and OblaLio.VisualizationTool, along with others. After the surrounding rework, VectorToolCullingMode, VectorToolSizingMode and DisplayColorMode can probably resolve to more than one type, so the compiler reports ambiguous references. One option is to fully qualify every use. I would rather add using aliases that pin these three names to the OblaLio.VisualizationTool enums, because that keeps the call sites readable and matches the way the other proxy files handle HandleAxis and the LIC modes.

The culling enum's magnitude member is now named Magnitude instead of CullMagnitude. The ternary that sets vectorCullingSlider.Hint needs the new name. Its logic stays the same: Magnitude maps to CullingModeMagnitude, and any other mode maps to CullingModeGradient. I should still check whether other modes exist that ought not to fall back to the gradient text. A test should confirm that a Magnitude culling range yields the magnitude hint and that a gradient range yields the gradient hint.